The minigame tests still press buttons by calling their handlers directly: the accept button when a minigame launches, and the tap button in the gauge minigame loop. The old comment says real clicks on the UI canvas had to wait for a camera fix. Now that clicks on the canvas can reach the UI, these tests should press buttons the way a player does, through a click on the button's screen rect. That way they also catch broken hit-testing.

Right now `Minigames.Launch` calls `acceptButton.OnPressButton()` directly. The gauge test's loop calls `tap.OnPressButton()` and then advances `ParkWorld.Frames(4)`, and a comment explains that real clicks were waiting on the canvas camera fix. That bypass means the tests never check that the button is actually under the pointer and receives it. With the fix in, I'll route both through `Clicks.On(...Rect2D)`, the same helper the Galaga pause test now uses in place of its paired `Galaga.Press` down/up calls. In the gauge loop I drop the explicit `Frames(4)`, because the click helper probably advances frames itself between press and release. I need to confirm that. Otherwise the loop, still bounded by `frames++ < 200` and `Builder.Coins == 90`, could spin without the game updating.

The Prepelix creature is different. Its `Gfx2DInputReceiverGeneric` sits under the agent's plain visual parent, so its rect finds no canvas to be hit-tested on, and a real click can't reach it yet. I keep the direct `onPointerClick.Invoke()` there and rewrite the comment to give the real reason instead of the stale camera one. It stays open under issue 20. The tests must still pass their existing assertions: the score and cursor position are positive, the coins equal 90 plus score/10, and the launch returns the expected window content. Those checks now also pin that clicks land on the buttons.